The consignment and upgrade screens (KyGuiSaleItem, TabNangCap) refer to item kinds the ItemType enum does not define: the enhancement stone, the five quality-upgrade stones, the Ryo and Xu gear pieces, TinhThach, the HonThiet variants and ComaGem. Because of this the project does not compile. The enum needs to cover these kinds so the screens build, while every existing value stays exactly as it is today.

Today the ItemType enum ends at VAT_PHAM_DE_TU = 51000. Its doc comment describes that value as the largest in the enum and well inside 32-bit range. KyGuiSaleItem compares itemKiGuiPB.itemType against (int)ItemType.CUONG_HOA and the nang_pham_chat_* members in its extend check. TabNangCap probably uses the gear and gem names. None of those members exist, so the build fails. Nothing in the sources gives their numeric ids. I can't take real server values, so I'll give them sequential numbers just above the current maximum, 51001 through 51020. That way they don't collide with any existing value, and nothing already defined gets renumbered, which matters because these are protobuf wire values. I'll note on each one that it has no number in the sources.

The catch is that these numbers are placeholders. Any real item id that happens to match one would be misread as that kind, and the extend shortcut for stone types will only fire correctly once real ids are known. The doc comment about VAT_PHAM_DE_TU being the largest value will also be out of date. Other files need matching stubs: command constants, ItemState groups, GameConfigs, and the extra properties. A test should pin down that existing values are unchanged and that the new members are distinct.